When the extension cache is loaded again after the first time, the hook provider add-ins are deactivated and startup triggers are flagged to run once more. That should happen only on the first load. Re-loads should leave already-active add-ins and their startup state alone.

Right now, during the cache load in this control code, every add-in in tiCache.HookProviders has AddIn.Deactivate() called on it unconditionally. Later, in an else branch, tiCache.NeedsToRunStartupTriggers is set to true, also unconditionally. Both steps make sense for a fresh cache, but the same path probably runs on refreshes too. Each reload then tears down working providers and schedules the startup triggers again, so they could fire more than once. A bFirstLoad value is already available in this scope, so I'll guard both spots with it. I'm not restructuring the load into separate first-load and reload routines because the rest of the work is shared.

I still need to check how bFirstLoad is computed and confirm it is true exactly once per cache instance. I also need to check that nothing downstream depends on the deactivation happening on reload. A test should load twice and assert that Deactivate is called only on the first load and that the trigger flag is not re-armed on the second.